In the extremum-finding routine in MelraVex.MathLib, the local variable that tracks the running minimum value is named `next`. The code's own comment has to point out that the name is wrong. Anyone reading it expects `next` to hold the following sample, but that sample is actually held in `temp`, and `next` holds the smallest value seen since the last maximum. This makes the min/max pairing logic harder to follow and easy to break. The variable should have a name that says what it holds, the explanatory comment should describe it plainly, and the behaviour must stay exactly the same.

The loop keeps several running values. `curr` is the candidate at index i, `previous` is the sample before it, and `temp` is the sample at i + 1. Then there is `next`, which starts at float.MaxValue, is lowered whenever `curr < next`, and pairs with `tempMin` as the index of the running minimum. It is copied into `tempMZValue` when a pending minimum is set. It is compared against `curr` in the `curr - next > thr` threshold test, and it is reset to `curr` once a new maximum is taken. Nothing about it means "next", and the comment above the declarations already admits that it is misnamed. That kind of apology is a signal to fix the name rather than keep documenting the mistake.

I'm renaming it to `tempMinValue`. This matches the existing pairs in the method: `tempMax`/`tempMaxValue` and `tempMZ`/`tempMZValue` already pair an index with its value, so `tempMin`/`tempMinValue` completes the pattern. I considered other names such as `runningMin`, but they would break that symmetry. I'm also rewriting the comment so it states what the variable holds instead of warning about the name.

Every read and write of the variable has to change together. That covers the declaration, the update when a smaller value is found, the assignments into `tempMZValue`, the reset to `curr`, the threshold comparison, and the `tempMZValue > next` check that keeps the smallest pending minimum. Missing one would either fail to compile or, worse, leave a stray reference to some other `next` if one exists in scope, so I'll check for shadowing. The variable is local, so no callers are affected. Because this is a pure rename, the existing tests for this routine should pass unchanged. One check worth making sure exists is that a fixed signal with known maxima and minima produces identical index and value output before and after the rename.